Life regeneration gets the time wrong in several places. Because only the hour and minute of the last life are kept, a save from a day or more ago counts as less than a day. A clock later in the day than now is always read as yesterday's. At exactly 40 minutes after the clock, the countdown does not begin a fresh wait. The "missing heart" popup shows the wrong time left once the hour turns or more than one heart interval has passed. The MainGame screen has no countdown, so no lives come back there. Lives should follow the real elapsed time everywhere they are shown or given.

Today GlobalData rebuilds the saved clock from today's date plus the saved "Hour" and "Minute". If that lands after now, it steps back one day. That is fine for saves made within the last 24 hours and wrong for anything older: a save made this time yesterday looks like zero minutes ago, so no lives are due. The fix is to keep the date too. The saved moment becomes a full date and time, falling back to today's date when no year, month or day is stored yet, and the yesterday guess goes away.

The other two faults are in the countdown arithmetic. HeartPlusTime folds elapsed minutes into a 20-minute cycle with strict comparisons, so exactly 40 minutes falls to the `> 20` branch and becomes 20 instead of 0. The display is then off at the moment a new wait should begin. Making each comparison inclusive fixes the boundaries. It still only covers values below 100, which I leave alone. HeartMissing takes the difference of the minute fields only. Across the hour that difference goes negative, and past one heart interval it overruns; the Abs hides the sign but not the error. I compute elapsed minutes across the hour and past midnight the way HeartPlusTime does, then reduce them modulo mHeartPlusTime before subtracting from mHeartPlusTime - 1. For example, a clock saved 45 minutes ago gives 5 minutes into the cycle, so 14 minutes are left whether or not the hour turned.

MainGame needs its own HeartPlusTime object and text so the countdown runs there as in MainMenu. When it reaches 00:00 it should hand the due life over through the existing check. That one reads 00:00 a second early and adds one second before dividing.

For the tests, the helper that runs a scene with a saved clock has to write the year, month and day as well as the hour and minute. Otherwise the new date fallback would make every run look like today and hide the date handling. I split out the part that builds the pref lines so a test can reuse it. It still waits out seconds 58 and 59 so a run stays inside one minute. The old case that saved a clock one minute in the future and expected full hearts relied on the yesterday guess, so it no longer holds. I replace it with a clock saved exactly 24 × 60 minutes ago and starting from one heart, which still expects three.

The MainGame countdown test is the awkward one. It has to let the game read 00:ss, then wait on the real clock until the last second of the minute, and only then send more input. The runner currently writes all input up front and then reads stdout synchronously. I give it a variant that takes a callback writing to stdin while the run is going. Stdout and stderr are read asynchronously first so the child cannot block on a full pipe while the callback sleeps. The old array form just wraps the new one. The test saves the clock 19 minutes ago with one heart and expects "hearts 1" plus a 00:ss countdown. After second 59 and half a second of play it expects "hearts 2".

The tests should pin down several cases. At exactly 40 minutes the MainMenu countdown reads 19:ss. At 45 minutes the popup reads 14 minutes left. A day-old clock fills hearts to the table's count. The existing case stops at that count and hides the countdown.